Two spots in this service-client wrapper have small style blemishes. There is a stray leading semicolon before the retry call to AS_ApplyUpdates, and GenerarRMT's result goes into a needless temporary. They should be cleaned up so the code reads plainly, with behaviour unchanged.

In the ApplyUpdates retry path, after InicializaServer rebuilds the channel, the line that calls this.com.AS_ApplyUpdates starts with a lone semicolon. It is an empty statement and harmless, but it looks like a typo and invites a second look every time someone reads the retry logic. In the GenerarRMT wrapper, the Int32 returned by this.com.GenerarRMT(DataIN) goes into a local called result, which is then returned straight away. The local adds nothing.

I just drop the semicolon and return the call's value directly. Nothing about control flow changes. The null check on Result stays as it is, and so does the FaultException handler around GenerarRMT. The return type of the enclosing method is not in the lines I'm touching, so I rely on the existing implicit conversion from the Int32 staying valid. The compiler will confirm that. No test changes are needed. Existing tests of these two wrappers should still pass unchanged.